When a print job's data is a list of objects that comes from a LINQ query or a yield iterator, the print manager fails. No DataSet is built for the print, because resetting the fresh enumerator throws NotSupportedException. Such query results should work like arrays and lists do, with one table row per object, so callers don't have to materialize them first.

GenericListHelper.ReturnDatasetFromEnumInterface gets an enumerator from the enumerable base and calls Reset on it before the MoveNext loop. The existing comment already admits that some enumerators throw NotSupportedException on Reset and that the call doesn't catch it. Compiler-generated iterators, which are what LINQ's Select and any yield method produce, always throw there. The exception escapes and no DataSet comes out. A freshly obtained enumerator is already positioned before the first element, so Reset adds nothing in that case. I'll keep the call, wrap it, and swallow only NotSupportedException. The alternatives the code suggests are worse. Dropping Reset entirely would change behaviour for any enumerator that relies on it. Copying into a list first costs an extra pass and changes more code than needed. The null-enumerator path for a non-enumerable object stays as it is, running the loop body once.

The test should build a LINQ Select over two strings into simple objects with Bezeichnung and Preis. It reaches the internal helper by reflection from the LL12PrintManager assembly, invokes ReturnDatasetFromEnumInterface with the query, the element type and an empty string, and asserts that the table named after the type holds both Bezeichnung values in order. That pins down both that no exception escapes and that each element still becomes exactly one row.